In the lobby, a citizen assigned to work at the gate does not head to the gate's door to wait the way a gate worker should. Gate workers should wait at their gate slot entry. The citizen list's filtering of characters in the training room must keep behaving exactly as it does now.

Right now `RoomManager.ShelterRoomType.eBattle` is 6, which its comment calls the training room. The lobby's movement logic probably decides a worker's destination by comparing the room's `m_iType` against `eBattle`. For a character working in the gate, that comparison never matches, so `GetNextPos()` does not come back as `GateSlotEntry`. The gate is type 4, so the fix is to give `eBattle` the value 4, the gate. I prefer that to adding a separate check in the movement code, because the enum member is evidently meant to name the battle-facing room.

The catch is `LobbyScene_CitizenListPanel`. Two filters there use `eBattle` to exclude citizens sitting in the training room, and that has to stay type 6. I'll change those two comparisons to the literal 6 and update the comment so it doesn't refer to the enum. Other uses of `eBattle` elsewhere still need a look to see whether they meant the gate or the training room.

The test should relaunch with the first character working in the gate and assert that the unit's next position's `m_eMoveState` is `GateSlotEntry`. This should happen before the existing slot assignments run.